When a DICOM data attribute's transfer syntax is switched to one with a different byte order or VR style, its cached encoded bytes stay as they were. They are then written out in the old encoding under the new syntax. Sequences have a related problem: they keep their bytes as read, so the item length form can disagree with the header they are written with. Written output should always match the syntax and header it is written with.

Right now the TransferSyntax setter just stores the new value. Any dicomValue bytes already held stay untouched, so a later read of the encoded form returns bytes laid out for the old byte order or VR style. The getter only encodes when dicomValue is null and value is set, so stale bytes win. My fix is in the setter. When there are bytes, an old syntax and a new syntax, and UseBigEndian or UseExplicitVR differs between them, I decode the bytes with the still-current old syntax, but only if value isn't already populated. Then I clear dicomValue and store the new syntax, so the existing encode path rebuilds the bytes. The order matters because DecodeValue has to run before transferSyntax changes. If only other aspects of the syntax differ, the bytes are presumably still valid, so I keep them.

Sequences need the same treatment whatever the syntax. Their raw bytes may carry explicit item lengths while the header being written expects another length form. So in the encoded-value getter, for SQRepresentation with bytes present, I decode into value if needed and drop the bytes, so a sequence is always re-encoded from its items. Tests should cover three cases. First, a value read little-endian explicit and then switched to big-endian comes out byte-swapped. Second, a switch that keeps both flags leaves the bytes identical. Third, a sequence read with explicit lengths is re-encoded on output.